The report grid controller reads the current user's context through a cast that first goes through `object` before landing on `DecisionsIdentity`. Sibling controllers have the same kind of clutter in other forms. The clutter makes the code harder to read and hides whether the conversion is really needed. I want the casts cleaned up so the user-context lookups read plainly and consistently, with behaviour left unchanged.

In this controller, three places fetch the user context the same way: the grid paging action near the top, `DisplayGridPageForTile`, and `GetReportForTree`. Each one casts `User.Identity` to `object` and then to `DecisionsIdentity` before reading `UserContext`. The hop through `object` adds nothing. Casting straight from the identity interface to the class already compiles, and at runtime it does the same checked cast, throwing an `InvalidCastException` if the identity isn't a `DecisionsIdentity`. Dropping the intermediate cast therefore keeps the existing behaviour, including the failure case. Other controllers already use the direct form, so this also makes them consistent.

I'm keeping the explicit cast rather than switching to `as`. An `as` would turn a wrong identity type into a null reference further down, which would change the error. The sibling files get a matching tidy-up: a redundant `(AbstractUserContext)` around `UserContext`, an `as AbstractUserContext` after `GetCurrentUserContext()`, typed `null` casts, and `(double)` on literal defaults. Those presumably already produce the right types, and the compile will confirm it. Tests need only confirm that the actions still receive the same user context and that the grid and tree results are unchanged.